When a cross-hire pick-up has work saved for a different order, searching for and opening a specific order can show that other order's items instead of the chosen one. Opening an order should always show that order's own lines, so drivers never pick up the wrong equipment.

The pick-up flow probably restores whatever is saved under the CrossHirePickUpController tag when the screen opens. If a driver left XT009 half-done and then searches for XT001, the restored state can override the search result. The header may then read XT001 while the Items list still shows the Pump line from XT009. Only the only change here is a regression test. Whether the controller already handles this, or needs a fix that checks the saved order number against the chosen one before restoring, is something I still need to look at in the controller code.

The test saves a serialized CrossHireDetails for XT009 with one PMP300 Pump line. It then searches for XT001 and asserts the screen shows "Order: XT001". After tapping Items, it asserts Generator is present and Pump is not. The negative check matters because a merged list would pass a presence-only check.